In the load-timing test, the variable names are swapped. The result of LoadAll is called lpPaged and the paged result is called lAll, so each name says the opposite of what it holds. Readers of the test are misled. The names should match the values, in line with the other test-naming cleanups.

The timing test calls _ninjaDbPro.LoadAll<Person>() and keeps the result in lpPaged. It then calls LoadPage<Person>(200, 25, true) and keeps that in lAll. The test only prints Stopwatch timings, so neither variable is read afterwards. The crossed names don't break anything, but anyone reading the code would think the full load and the page load are the other way round. I'll rename them to allPeople and page. A fix that only swaps the two names would still leave the odd lp/l prefixes, and plain descriptive names fit the other renames in this pass, such as order becoming person and dbSize becoming indexSize.

Neither variable is used later, so there are no other references in the method to update. I should still check the method for stray uses before building. Behaviour doesn't change. The page arguments stay (200, 25, true), and the comment about records 4976 to 5000 stays correct. The test asserts nothing and fails only if a call throws, so no new assertion is needed. It only has to compile and run as before.